The code that selects a markup's saved element in the review tool uses misleading local names. The saved reference is called `link`, though it may point at a plain element. The unique-id lookup result is called `mirror`. Readers mistake this path for link-instance handling. Rename these locals so the code says what it does. Behaviour must not change.

This method takes `m.Element`, an ElementRef, and calls it `link`. A null or empty ref clears the selection and returns. Otherwise it uses LinkId when that is nonzero, else ElementId. When both are zero and there is a UniqueId, it looks the element up in the document and takes its id. The name `link` suggests a RevitLinkInstance, yet the object is a general element reference, and LinkId is only one of its fields. `mirror` hints at some copied or reflected element, but it is just the match found by unique id. I'm renaming them to `elementRef` and `byUniqueId`. That fits the same kind of clarity cleanup being done elsewhere, such as the `fromA`/`fromB` progress bounds.

This is a pure rename inside one method body, so nothing outside needs to change. The null/IsEmpty guard, the LinkId-over-ElementId precedence, and the zero checks stay as they are. A test should pin down that LinkId still wins over ElementId. It should also check that the unique-id fallback is used only when both ids are zero, and that a unique id with no match leaves the selection unchanged.